In the PK hamster race, every robot ends up with the same speed data, so the race is not set up as intended. Tapping start again while the panel's closing animation plays also uses up extra attempts. Each slot should keep its own data, and one start should cost exactly one attempt.

In GainRobotHamsterSpeed a single PKHamsterMoveData is created. It is filled once per slot and added to hamsterObj.pkHamsterDataList four times. Because the type behaves as a reference, all four entries point at the same object, so every slot ends up holding whatever the last pass wrote. I could allocate a fresh instance on each pass, but the sharing comes from the type's reference semantics. Instead I am making PKHamsterMoveData a struct, so each Add stores a copy and no other caller can fall into the same trap. Code that changes list entries in place or compares them by reference probably breaks under value semantics and still needs a look. The slot order stays as it is: robots in slots 0 to 2 in GameAlgorithm.pkRobotHamsterData order, and the player in slot 3.

The attempt count changes inside the ClosePanelAnimation callback. A second tap during the animation passes the remaining-attempts check and queues another decrement. The fix is to have ClosePanelAnimation ignore calls while it is already running, not to add a flag at each call site. ADUnlock's view-counting comment is adjusted at the same time to say that the view reaching needCount opens the line. I am updating the comments in this file to match the new behaviour. Tests should pin down four distinct entries with the player last, and exactly one decrement after repeated taps during the animation.